When a new steal-all-score starts while an earlier one is still running in the mini golf top panel, the unmoved points are refunded to the new steal's target instead of the earlier run's victim. Points should go back to whoever was originally being robbed.

In StealAllScore, when a previous run is still active (m_StealAllScorePid > 0 and m_StealAllScore > 0), the code adds m_StealAllScore back to m_Player1.SmallJewelScore and hides m_P1PlayerInfo's steal effect. It decides this by checking m_Player1.PID against the pid argument, which belongs to the new steal. So if the new victim differs from the old one, the leftover points land on the wrong player and the old victim's effect may stay visible. The existing doc comment even describes this as behaviour. The pid the old run actually worked on is already stored in m_StealAllScorePid, so I compare against that. I also fix the summary to say the refund goes to the old run's victim.

The other branch, presumably for the second player, probably needs the same check, so I should look at it. A test should cancel a run against one player with a new steal on the other and confirm the refund and effect reset hit the first player.